The tests find the built updater and launcher by opaque names like "003_part" and "002_part", which say nothing about which program is meant. They should refer to each one by its real product name, BraveTorUpdater and BraveTorLauncher, so the test code reads clearly and matches what the build produces.

Today UpdaterTests calls box.Install("003_part"), and its summary describes the updater as "003_part". LauncherTests does the same with "002_part", and its StageUpdate helper copies the updater's files out of Sandbox.BuiltFile("003_part", ...). These strings probably name the folders where each project's build output lands. Where those names come from is unclear, and they carry no meaning for a reader. The programs already have proper names: the tests open BraveTorUpdater.dll and run BraveTorLauncher from the install folder. I plan to use those names as the keys.

This depends on the build output folders or projects being renamed to match. That work is in other files, and I still need to look at how Sandbox.Install and Sandbox.BuiltFile resolve a name to a path. In this file I replace "003_part" with "BraveTorUpdater" in both tests and in the doc comment. I leave the test logic alone. LauncherTests needs the same change, including StageUpdate's copy, which maps BraveTorUpdater.exe to the extensionless apphost. The existing tests already check the behaviour. The main thing to confirm is that Install finds the renamed output, so every test still locates its binaries.